An enemy that spots or hears the player while it waits at a patrol waypoint can drop the chase once its wait runs out. It then heads to the next waypoint instead of following the player. A patrolling enemy should keep pursuing the player whenever the player is seen or heard, and should only resume its patrol routine when nothing drew it into a chase.

In Update, Chase() runs first when the player is detected. It sets chasing, raises the NavMeshAgent speed to 4.5 and presumably retargets the agent. Later in the same Update the patrol logic runs with no regard for that. If _travelling is set and remainingDistance is at or below 1.0, it stops travelling and starts waiting. The _waiting branch keeps counting toward _totalWaitTime, and when time is up it picks the next patrol point. That overrides the chase for the frame, so the enemy keeps drifting back to its route. I could gate these branches on the existing `chasing` field. But I am not sure where, or whether, it gets cleared, so it could freeze patrolling after a single sighting. Instead I'll record, for each frame, whether Chase() ran. I'll set a new `chasedThisFrame` inside Chase(), skip the waypoint switch and the wait countdown while it is true, and clear it right after the wait block. A pause of the wait timer, rather than a reset, means a brief sighting doesn't restart the full wait.

The chaseRadius check comes after the reset and may call Chase() too. That call leaves the flag set into the next frame's patrol checks. This probably holds patrol off the same way while the player stays close, but it still needs a look. A test should run an enemy that waits at a waypoint for a short wait time, move the player into view as the wait ends, and check three things. The enemy should still be chasing, its speed should be 4.5, and it should have moved toward the player rather than back along its route.